Several loops in the POS code walk the `StreamId` collection of `long` values and copy each one into a throwaway `int` local (`ID` or `temp`) only to pass it on straight away, either to `GetCameraById` or to `ptFiltered.StreamId`. These one-use locals add noise and make the loops harder to scan. Tidy these spots so the narrowing conversion sits inline where the value is used. Nothing else should change: the same cameras are looked up and the same values are queued.

Right now each of these loops iterates `StreamId` as `long`, casts the element to `int` into a local, and uses that local exactly once. In most places it goes to `Root.BaseQuasarenRoot.Devices.GetCameraById`, and the result is then checked with `is IPos` and added to `ipos` or used in the later 50-iteration loop. In one place the cast value is assigned to `ptFiltered.StreamId` before the item is added to `Pos_engine.Instance.PTSQUEUE`. The locals carry no meaning beyond the cast and nothing else reads them, so they are redundant.

I'll put the `(int)` cast directly in the call or assignment and drop the locals. This is purely a readability cleanup. Changing `GetCameraById` to accept `long`, or changing the element type of `StreamId`, would be a larger API change that touches other callers, and this task doesn't ask for that. The cast keeps its current unchecked narrowing, so values outside the `int` range behave exactly as before. The Polish comment on the first call stays. In the queue loop, the guard still checks `streamId?.Count > 0` but iterates `StreamId`. That looks odd and probably deserves a separate look, but I'm leaving it as it is here.

Before I remove each local I need to confirm that no later line inside the same loop body refers to `ID` or `temp`. The 50-iteration block after the last lookup is the one most worth checking. No new tests are strictly needed. Existing behaviour tests around camera resolution and PTS queueing should still pass, with the same cameras resolved and the same `StreamId` values queued.